The VLMnuPlus interop code does not compile. Types it refers to, including the sink interface, the default and coclass interfaces, the enums and the events the class needs for its event interface, are declared nowhere. The library should build, so that programs which use the menu component can compile against it.

Today VLMenuPlusClass says it implements _VLMenuPlus, VLMenuPlus, __VLMenuPlus_Event and _cSubclassListener. Its members also name types such as CMenuItem and several vl-prefixed enums. None of these are declared anywhere in the project, so the build fails. The event provider's Dispose also calls a Finalize() that the class does not have yet. I plan to put the missing declarations in a separate file, written the way a type-library import would write them. The interop file itself should stay almost untouched. For that, the class has to be partial, so the events for __VLMenuPlus_Event and the Finalize() can sit next to the new declarations. I am doing the same for the CalmeZa and vbSendMail classes, which have the same problem.

I am not editing the generated class body, because keeping its InternalCall externs as they are is simpler to check. Some details remain guesses. The DispIds for the sink are inferred from reverse ordering, and the GUIDs for _VLMenuPlus, VLMenuPlus and _cSubclassListener are made up. A test should pin down that the project compiles and that the events can be subscribed to without error.